In the heat exchanger brick stamping loop, the stream variables flagged as the hot side's inlet and outlet are the wrong streams. Each brick's LISTS row holds the hot inlet in column 1 and the hot outlet in column 2. The referred-brick inlet and outlet info should land on those two streams so that lookups from a stream resolve to the correct brick.

Right now, for each of the 11 entries, the loop reads LISTS[BrickCounter, 0] as the inlet stream and LISTS[BrickCounter, 1] as the outlet stream. It then writes the brick count, name, type and order from HETHOT[BrickOrder] into SV at those indices. The existing comment even admits that column 2 is never stamped. For this hot-side brick, column 1 is the hot inlet and column 2 is the hot outlet. So the hot inlet ends up tagged as an outlet, the real hot outlet gets no tag at all, and whatever sits in column 0 is tagged wrongly. The fix is to shift both reads up by one column and correct the comment to match.

I keep the rest of the loop as it is. Only the column indices change. Column 0 probably holds something other than a hot stream. Whether it, or the cold-side columns, need stamping elsewhere still needs a look. A test should build a brick with distinct stream ids in columns 0, 1 and 2. It should then assert that SV[col1, i] carries the ReferredBrick*AtInlet fields, that SV[col2, i] carries the *AtOutlet fields, and that the stream in column 0 is left untouched.